Cola, the player's currency, is lost whenever a game is saved and reloaded. It never gets written to the save and never comes back on load, so players lose what they earned. It should persist across sessions just as crystals already do.

The save routine fills a dictionary keyed by constants from the Fields class. It stores StartTimeStamp as a tick string, crystals cast to int, and boost time and multiplier. The load routine reads each key back with TryGetValue and converts it with System.Convert. There is a cola value in this class, but no key carries it in either direction, so after a reload it stays at whatever default it starts with. I'll add a Cola key to Fields, alongside the existing Col constant, with the string "cola". Then I'll write cola next to crystals and read it back with Convert.ToInt32 in the same guarded pattern.

Guarding with TryGetValue matters. Older saves have no cola key, and they should simply keep the current value rather than throw. I am writing cola without an explicit cast. That is probably fine if it is already an int, but the field's type is worth checking. A test should round-trip a nonzero cola value and also load a dictionary that has no cola key.